Vehicles read through the Mobile spider come in without any seller details, so the seller block list and the seller filters never catch them. A blocked dealer's cars still get through, and a filter on a customer id finds nothing. Both should work for spider vehicles.

The base parser reads a vehicle's seller element only as text, the seller type. It ignores the element's attributes, so SellerInfo stays empty on every spider vehicle. FilterManagingWorker.IsSellerBlocked and MatchesSeller then have no name or customer id to check. I plan to fix this where the element is read rather than in each exchange. When the seller element has a name attribute, the parser builds a Seller from name, street and customerId, and a missing customerId becomes 0. A seller element with no name gives no SellerInfo, so vehicles with only a type look the same as before. I will also update the doc comment to list these attributes.

The test runs MobileSpiderExchange against the test host and collects the vehicles. It adds "autohaus nord" to the static AnbietersperreList and expects only 350001001 to be blocked. It then expects an include filter on customer id 5120 to match only 350001002. Because the list is shared static state, the test removes the entry in a finally block. The fixture probably needs these seller attributes on those two vehicles, so I still need to check it.